Reinstalling the add-in for a Revit year deletes every timestamped fallback folder, including the one the current manifest points at. Revit may have loaded that DLL. The install should keep whatever fallback folder the live manifest references and still clean up the stale ones.

The cleanup routine in Program enumerates the VeltavexStudio_* directories under the year folder and deletes each one recursively. The underscore pattern keeps the primary VeltavexStudio folder safe. A timestamped fallback, though, is created when the primary folder is locked, and the manifest is then pointed at it. A later install wipes that fallback even though the existing VeltavexStudio.addin still names it as the assembly, so Revit could be running from it. My fix is to read the existing .addin file, if there is one, before the loop. Then I skip any directory whose Veltavex.Revit.dll path appears inside an Assembly element. I escape it with SecurityElement.Escape, which is probably how BuildManifestXml writes it, though that is worth confirming. I match on the full element rather than a bare path prefix, so VeltavexStudio_x cannot match a longer sibling name. If the manifest is missing, the text is empty and everything is deleted as before.

The doc comment needs updating to mention the exception. For the test, I install 2025, create a fallback folder holding a DLL, rewrite the manifest's assembly path to point into it, and then install again. The assertion is that the DLL still exists.